Several test classes each keep their own private copy of the same reflection helpers: one reads a form's field, one runs its event handler. The copies differ in name and behaviour. The test suite should have one shared version so that all tests drive forms the same way.

In SiteFormsTests, Field<T> walks up from the form's type through its base types until it finds the named instance field, and it throws MissingFieldException if no type declares it. Click invokes a non-public handler, passing null as the sender and EventArgs.Empty as the args. Other test classes repeat this. One has Campo, which looks only at the form's own type. One has Field<T>, which looks only at non-public fields on the form's own type, plus Run. Another has Click built on its own Call helper. The narrower lookups probably miss fields that a base form declares, and the differing names make the tests harder to read.

I will move the base-walking Field<T> and Click into the existing static Dialogs class and make them public. Click will take optional EventArgs. Each test file then brings them in with using static, so call sites stay short. Every test that used Campo or Run has to switch to the shared names. One class still has its own Call, and SiteFormsTests its own ErrorOf. The existing tests should pass unchanged, including the ones that read fields through the shared helper.